The special-ability type is declared inside the same source file as its collection, so anyone searching the templates code has trouble finding it. It should have its own file, like the other template types, and its behaviour and saved data should stay exactly as they are.

Right now this file declares NWN2SpecialAbilityInfo, a [Serializable] subclass of NWN2SpellLikeAbilityInfo. It adds no fields and has only an empty constructor and a ToString override that returns base.ToString(). The collection class in the same file is tagged OEICollectionType(typeof(NWN2SpecialAbilityInfo)). Its Remove goes through Equals, and equality comes entirely from the spell-like base. I am moving the class out on its own rather than deleting it and using the base type directly. The collection attribute names this type, and saved data probably records it as well, so it has to keep the same name, the same namespace NWN2Toolset.NWN2.Data.Templates, and the [Serializable] mark.

The class body moves unchanged to a new file in the same project, including the redundant ToString override. Then this file holds only the collection. I still need to check whether this file's using directives, such as OEIShared.IO.TwoDA, are still needed after the move. A test should confirm three things: the collection still resolves its element type, a special ability round-trips through save and load, and removing by object still removes the first value-equal entry.